The track selection item in the audiobook pages exposes its underlying BookFileInfo under the name "Book", even though it holds one file of a book and not the whole book. The name misleads anyone binding to it or reading the code. It should be named for what it actually holds.

TrackSelectionTrack pairs an Index with a BookFileInfo. Its display properties, FileName and Description, prefix text onto that object's FileName and Description. The property and the constructor parameter holding that object are both called Book. A BookFileInfo is evidently per-file data, since it carries a file name, so "Book" suggests the wrong level of the model. I'll rename the property and the constructor parameter to File and update the two display getters to match. ToString and the prefixed strings stay as they are, and so does the constructor's argument order.

Because it is a public property, anything reading track.Book breaks with this rename. That includes XAML bindings by path, which fail silently rather than at compile time. I still need to search the pages and their code-behind for "Book" bindings on track items. A quick check should confirm that the track list still shows "Filename: …" and "Desc: …" correctly.